When a parallel list (used for a pop-up's show) generates its inverse (the hide), the hide does not run at the list's time mode and time factor. Generating it also seems to disturb the original list's settings. The hide should match the show's timing, and the show should keep its own.

In ActionParallelList.GenerateInverse I create a fresh ActionParallelList and call resultAction.CopyAttributes(this). As I read CopyAttributes, it probably copies the caller's attributes into its argument. If so, this call runs backwards: the new, default-valued list pushes its defaults onto the original. That produces two symptoms at once. The inverse keeps default timing, and the original loses its timeMode and timeFactor. The fix is to call CopyAttributes(resultAction) from the original instead. I prefer this to setting timeMode and timeFactor by hand, because CopyAttributes covers every shared attribute in one place. Other actions' GenerateInverse methods may repeat the same reversed call, so I still need to check them.

The test should build a list with values that differ from the defaults, here TimeMode.Real and a factor of 2, and then call GenerateInverse. It should assert that the inverse carries both values. It should also assert that the original still has both values, so the second symptom stays fixed too.